When a colony is saved and loaded again, Kin lose their partners: any reference from one scene object to another is written as null and comes back however the prefab set it. Partners should survive a save and load, pointing at the recreated Kin on both sides. A Kin dying after the load should still get its tombstone from the prefab, and no errors should be logged.

Today UnityObjectConverter treats every UnityEngine.Object as not save data. It writes null and, when reading, skips the token and keeps the existing value. That is right for assets and prefabs such as the tombstone. It is wrong for a Kin's partner, which is a GameObject in the scene, and the pairing is lost on load. My plan is to write a scene GameObject that carries an Identifier as that ID. In the loader's data pass, I resolve it to the object recreated with the same ID. Everything else, including arrays or lists holding no scene object, still goes out as null, so prefab-set fields such as the tombstone stay as the prefab left them. Arrays and Lists of Unity objects have to be handled as well, because a field may hold several references. Null tokens must keep the existing value.

The test should save two spawned Kin paired with AssignPartner, reload them through the menu, and find them again by FullName. It should then assert that each Partner is the same object as the other's GameObject. To check that prefab references were not lost, it ages one Kin to the edge of death and runs fast until the Kin is Dead. It then expects a "Tombstone" child and an empty World.Errors. Time.timeScale and the save must be reset in finally.